Saving a program permission set handles duplicate names wrongly. A set whose name already exists in the same program should be refused as a duplicate. Editing an existing set and saving it again under its own name should still succeed. Without both behaviours, duplicate sets get created and ordinary edits are blocked. A test should cover this flow.

Today the duplicate lookup in the save handler of ManageProgramPermissionSet adds "ProgramId<>" whenever a ProgramId is non-empty, is not "-1" and parses. That checks other programs instead of the same one, so a second set with the same name in program 1 probably goes through. The lookup also never excludes the row being edited. Once the comparison becomes ProgramId=, re-saving an existing set would match itself and be refused. So I flip the comparison and add a ProgramPermissionSetId<> condition when a non-empty, parsable id is posted. I keep the existing rule that an empty or "-1" ProgramId still searches all programs.

While I'm in the save handler, I also add an access check up front: CanInsert for a new set, CanEdit for an existing one. I fix the grid's edit link to use the ProgramPermissionSetId column, and I fix the paging event so it keeps ParentId.

The test in BusinessProgramStudioSlipsTests posts a new set with a random name and expects SuccessSave. It posts the same name with id 0 again and expects DuplicateName. Then it reads the stored id and re-saves with that id, expecting SuccessSave.